ReturnsDetailPage still depends on its XAML markup through InitializeComponent and the fields the markup generates, even though the page already builds its view tree in code. The restaurant pages are moving to code-built layouts. This page should work without the markup and still show the same content, including the pickup dates list.

Right now the constructor calls InitializeComponent, so the XAML loads next to the code builder. Other members probably refer to names the markup generated, which likely include MainEditor and a root reference, returnDetailPage. Once the markup goes, those names no longer exist. I'll declare the two fields on the class so that code still compiles, and the builder has to assign them. I also need to check that nothing reads MainEditor before it is set. The InitializeComponent constructor goes away. I still need to confirm what constructs the page now and calls the code builder. The Talteto.Shared.Cache using looks unused, so I'll drop it.

For the pickup dates, the sibling pages get their item templates from factory methods, such as CreateChangeLogItemTemplate and CreateDeliveryGroupTemplate. I'd rather do the same here and return a DataTemplate from a helper than keep passing CreatePickupDateItem straight to new DataTemplate. The builder's comment warns that a FindResource call with a missing key breaks construction, so every resource the page used to get from its markup must still be registered. A test should construct the page, check that it has content and that MainEditor is set, and check that items bound to PickupDates render.